In the AgentManager command handler, the MacrosRunner singleton is held in a one-letter local named `m`. That makes the method harder to read and search, especially in a long method. The local should get a descriptive name, and behaviour must stay exactly the same.

The handler takes MacrosRunner.Instance into a local called `m`. It checks `m.Running`. If the runner is not started, it prints "MacroRunner не стартован" and sets reply.ErrorCode to 253. Much further down, it calls `m.StartStepsSetImmediately` with a single MacroExecutionIntegralCommandStep built from commandRecord.CommandContainer, using 150u. By that point, `m` tells the reader nothing about what it holds, and a search for it finds every stray letter m. I am renaming it to `macrosRunner`, which matches the type and reads naturally at both places it is used.

This is a pure rename inside one method. The only things to update are the Running check and the StartStepsSetImmediately call, and the compiler will catch any use I miss. I still need to confirm that no other local or parameter in that scope is already called `macrosRunner`. No new test is needed. Existing tests of the "not running" path, which expects 253, and of the accepted-command path should pass unchanged.